The Managers code, along with related NetworkCore client code, is full of throwaway locals. Some only copy a loop variable; others are assigned and then returned right away. This is noise that slows down reading and review. The code should be tidied so each method says what it returns directly, with no change in behaviour.

In the character-filtering method, a `char ch` is declared outside the loop. The loop iterates `ch_loopVariable` and then copies it into `ch` on the first line of the body. That pattern is unclear and adds nothing. `ch` is only read inside the loop, so it can become the foreach variable itself. Likewise, the XPath helper stores `node.InnerText` in `version` only to return it. The schema-version reader parses into `schemaVersion` and returns it inside the try. Returning the expressions directly is simpler.

I considered leaving the locals for debugger inspection, but the debugger can still show return values, so I'm inlining everything. The try/catch around `SchemaVersion.Parse` has to stay intact, so exceptions from parsing or from `getFromXmlStream` still reach the same handler. The null checks before the return stay in place too. The same cleanup applies in the sibling files (stopDPMAutolearn, the bitmap source, outputPoint, LiquidLensCorrectionInfo, the unzip helper). Existing tests should pass unchanged. A test worth having pins that control characters below 32 are still stripped while tab, newline and carriage return survive.